The test project cannot exercise a real duplicate scan against the working Jet database. Tests need a quick way to build search arguments the way the main form does for one folder with sub-folders, and to run a scan the way the form's background worker does. Then grouping results and saved criteria can be checked end to end without the UI.

The test support file has only a TestSupport module with small helpers, and the rest of it still needs a look. Nothing there builds a SearchEngine.SearchArgs the way MainForm.OnSearch does, or drives SearchSession.DoSearch outside the form. So a test that wants an end-to-end scan would have to copy that setup inline each time. I'm adding a separate ScanSupport module so scan helpers stay apart from the generic ones. ArgsFor fills one FileSystem SearchPath with folder plus "\*.*", with Subfolder and SearchMaster on, an unbounded size range (MinSize -1, MaxSize Int32.MaxValue), an empty exclusion list, content, size and extension matching, and Similarity 80.

Scan saves the criteria to MainLib.gSearchDB first, since the session probably reads them back from there. Then it calls DoSearch synchronously with a BackgroundWorker that reports progress and supports cancellation, so tests don't need a message loop. Tests should pin down that identical content in a sub-folder groups with the top-level file, that a different extension stays out, and that SaveCriteria/GetCriteria round-trips flags, dates and sizes.